This dock form refers to the shared helper class and the system parameter singleton through two cryptic short aliases, McUp and SpSys. Anyone reading the order-import code has to jump to the top of the file to learn what each one means, and the names tell nothing about the types behind them. Please have the file use the real, readable type names in place of these abbreviations, so the code says plainly which helper or parameter object it calls. Behaviour must stay exactly the same: same cursors, same messages, same import output.

The form has two using-aliases at the top. McUp points at JalleRix.Common.GlobalMethods and SpSys points at JalleRix.DataLayer.SystemParam. Every cursor change, message box and empty-string check goes through McUp. The patient, visit and user lookups go through SpSys.Instance. The order-list loading routine, the two routines that build and send import text, the import-config lookup and the final ImportTextData error path all use these names. None of the names tells a reader what the call targets.

The fix is to name the real types. SystemParam needs no alias at all, because the file already has using JalleRix.DataLayer, and that namespace holds SystemParam. So I can drop the SpSys alias and write SystemParam.Instance.PatientInfo, VisitInfo and UserInfo directly. GlobalMethods lives in JalleRix.Common, and I see no using for that namespace in the file's using block. One choice is to add using JalleRix.Common. I would rather swap the McUp alias for an alias named GlobalMethods that points at JalleRix.Common.GlobalMethods. That keeps the import narrow. It avoids pulling every type in JalleRix.Common into scope, where one could clash with a name in DataLayer or the docking library. The call sites then read GlobalMethods.UI.SetCursor, GlobalMethods.MessageBox.Show and GlobalMethods.AppMisc.IsEmptyString, exactly as they would with a full namespace import.

An alias with the same name as its target is legal in C#. Inside the namespace, though, the name GlobalMethods resolves to the alias only if nothing closer is named GlobalMethods. If JalleRix.MedDoc.DockForms or an enclosing JalleRix.MedDoc namespace defines a type with that name, the lookup would land on it first. I still need to check that. The same goes for SystemParam. Lookup through the enclosing namespaces probably finds DataLayer's type, but a SystemParam type declared in an enclosing JalleRix.MedDoc namespace would shadow it and change what the calls target. Two using directives that both bring in a SystemParam would instead make the name ambiguous. So I need to look at the enclosing namespaces and at the other imported namespaces, including WeifenLuo.WinFormsUI.Docking, before I trust the short name.

Some qualified references stay as they are: DataLayer.DataAccess.GetInpOrderList and DataLayer.UserInfo. They already read clearly, and changing them has nothing to do with the aliases. The Chinese message strings stay the same character for character. So do the order of cursor changes, the shRet checks for 0 and 2, the early returns when the patient, visit or order list is missing, and the text-building logic for dosage, units, administration, frequency, frequency detail and end date.

No other file should need a change, since both aliases are private to this file. I should still search the file for any McUp or SpSys use outside the spots I expect. Every one must be rewritten, or the build breaks the moment the old aliases go away. A compile error is actually the useful signal here: a missed reference cannot hide at runtime.

As for tests, this is a rename with no logic change, so the main check is that the project builds cleanly with no ambiguity warnings or errors on SystemParam or GlobalMethods. After that, a quick manual pass is enough. Load orders for a patient with a visit and confirm the wait cursor appears and resets. Force the failure path and confirm the same "查询医嘱列表失败!" message. Import a selected row with dosage "0.5" and units "g" and confirm the text still reads "0.5g". Then confirm a failed ImportTextData still shows the same error.